The vehicle export test, which checks that a vehicle exports its four views and its data, is skipped. It should run again. Today the whole test assembly runs serially. Instead, only the tests that change the current folder and Game.game should run one at a time, and game sounds must still load correctly from dados/ while those tests switch folders.

Today this file turns off test parallelization for the whole assembly. That serializes the directory-changing WinForms tests, but it also serializes every other test. It does nothing for the sounds. The SoundPlayer reads its file only when played, on another thread, so a test that has already switched folders can break sound loading. I want a named xunit collection whose fixture goes into dados/ once, initializes MySound and calls Load on every player in SonsDoJogo and MusicasDoJogo. Tests in one collection run one after another, so the serial guarantee stays only where it is needed. I then drop the assembly attribute. I still need to check that every class here that changes the directory or Game.game is marked with Collection("dados").

I also remove the Skip on VeiculoExportaAsQuatroVistasEOsDados. Its reason is MyTransformacaoIsometrica.GetPonto3D returning Z = 0, which makes the bitmap object flat and makes Resize divide by zero. I need to confirm that Z now varies with the point. The test should still assert all four views plus the exported attributes.